When a Micro PDF417 symbol carries macro (structured append) data, the codewords reserved for the macro block are underestimated, so the chosen symbol size can be too small for the data plus the file identifier. The reserved space should match what the encoded identifier really uses.

Today the macro overhead in MicroPdf417Barcode is three codewords for the marker and segment index, plus one codeword per three characters of GetFileId(), plus one more when GetSegmentIndex() + 1 equals GetSegmentCount(). That per-three-characters rule does not match how the identifier is encoded. The comment's own example puts a 6-character identifier on the last segment at 3 + 2 + 1 = 6 codewords, which is what the old formula reserves. This probably leads to sizing or capacity decisions that come up short.

I don't want another hand-written ratio that could drift again. I'll run the identifier through EncodeNumeric and take its codeword count minus one, since that output probably starts with a latch codeword that the macro block doesn't spend. An empty identifier needs a guard so it adds zero instead of going negative. A test should check that a 6-digit identifier on the last segment reserves 7, and that an empty identifier reserves only the base three (four on the last segment).